The step motor test methods carry "S1_" and "S2_" prefixes that suggest a required run order. Each test creates its own serial pair and motor, so the prefixes mislead readers. The methods should be named only by the behaviour they check.

Two test methods in the StepMotors tests are called S1_OpensReadsAndWritesSettings and S2_HomesAndMoves. The prefixes read like a sequence, as if the first must run before the second. Each test builds its own SerialPair and its own StepMotor, though: the first uses Controller with "3" plus a second null pair, and the second uses Controller with a motor at subdivision 16. Nothing in their setup passes state from one to the other, and xUnit [Fact] methods do not run in name order anyway. So the prefixes only suggest a coupling that is not there.

I will drop the prefixes and keep the descriptive part of each name, leaving the bodies as they are. Nothing should call these methods by name, though any test filter or run script that matches the old names probably needs a look. No new test is needed; the existing ones should pass the same way under their new names.